Merging two CommunicationStatistics objects into each other from two threads at once, A.Merge(B) alongside B.Merge(A), can deadlock and hang both threads. Merging should be safe to call concurrently in any direction and should never block forever. The merged counts themselves should stay the same.

Today Merge returns early on null, then locks this.instanceSyncLocker and, nested inside it, another.instanceSyncLocker before combining the data. The existing comment already admits the flaw. A.Merge(B) takes A then B, while B.Merge(A) takes B then A. Each thread can end up holding one lock and waiting on the other. One fix is to order the two locks by some stable key, but the class has no obvious identity to sort on, and hash codes can collide. A simpler fix is one static mergeSyncLocker taken before both instance locks. Merges then run one at a time across all instances. That costs some throughput, but merges are probably rare, and the fix cannot be got wrong. I also update the comment.

Other paths should take only a single instance lock. I still need to check that nothing else nests two instance locks or takes the merge lock inside an instance lock, since either would bring the deadlock back. Self-merge (A.Merge(A)) works as before, because the instance lock is re-entrant. A test should run many A.Merge(B) and B.Merge(A) calls in parallel. It should finish within a timeout and give the expected totals.